When the settings export command retires a setting and no output directory is given, it writes retired.json to a fixed backend/Ixrovik.Core path under the repository root. If the Ixrovik.Core project lives somewhere else in the repository, the file ends up in the wrong place. The default should follow the project's actual location.

Right now, if retireOut is blank, the retired-settings path is built as repositoryRoot/backend/Ixrovik.Core/Settings/Defaults/retired.json. That hardcodes the layout. Once Ixrovik.Core moves, or sits at a different depth, WriteAtomically either creates a stray directory tree or writes a file the project never picks up. The explicit retireOut branch has no such problem, so only the default branch needs to change. I want to locate the project directory by its name under the repository root and then add Settings/Defaults/retired.json to whatever it returns. If nothing is found, I fall back to the old backend/Ixrovik.Core path, so the current layout keeps working.

FindProjectDirectory probably has to be written or shared with other commands that also guess this path. Those callers still need a look. The helper should return null when there is no match. It also needs a defined result when more than one directory has the name, for example copies under bin or obj, so those should probably be skipped. Tests should cover three cases: Ixrovik.Core in a non-standard location gets retired.json there, a missing project falls back to the old path, and a given retireOut still wins.